The link helpers used when saving luminaires, CheckLinkInDB and CreateLink, take arguments whose names don't say what they are. The parent node's ID is passed as "columnValue", and the two table arguments are called "...TableNameID" although they take a StructureEnums.TableNames value. Anyone reading an article save can't tell which ID is the parent and which is the child without opening the helpers. The arguments should read plainly as parent ID, child ID, parent table and child table, and every caller should use those names. Saving must keep linking articles, groups and design categories exactly as it does now.

Right now, when a new article is saved, the code first checks and then creates a link from node 1 (the article section) to the new ID. It passes columnValue: 1, childTableNameID and parentTableNameID set to StructureEnums.TableNames.Node, and childID: newID. After that, for each group and each design category marked LinkOnly, it links newID as parent to g.ID or designCategorie.ID as child. The update path does the same with luminaire.ID as the parent. CheckLinkInDB also gets transaction: true in every one of these calls, and CreateLink does not.

The problem is only in the names. "columnValue" hides the fact that this value is the parent's ID, and it reads like some arbitrary column filter. "TableNameID" suggests an integer key, but what gets passed is a TableNames enum member. I am renaming the parameters of both helpers so that a call site describes the relationship by itself: parentID or parentId, childID or childId, parentTable, childTable.

Every call here uses named arguments, and C# binds named arguments to the declared parameter names. So renaming the parameters breaks these call sites until they follow, and that's why all ten calls in this file change together. I'm keeping named arguments and not switching to positional ones. Each helper takes two IDs and two table enums, often the same value (Node) on both sides, so a positional call could silently swap parent and child and still compile. Named arguments keep that swap visible. The casing follows each declaration: CheckLinkInDB uses parentID and childID, CreateLink uses parentId and childId. I have to match each one exactly or the build fails. The mismatch between the two is a bit untidy, but aligning it would mean touching the declarations a second time, so I leave it.

No value changes at any call. The parent stays 1, newID or luminaire.ID. The child stays newID, g.ID or designCategorie.ID (and designCategorlie.ID on the update path, whose odd spelling I leave alone). Both tables stay Node, and transaction: true stays on the checks only. The LinkOnly branching and the else branches, which the comments say throw for groups that are not LinkOnly, are not touched. The rename should therefore be behaviour-neutral. The compiler will catch any caller I miss, because a stale name like columnValue no longer resolves. Other callers of these helpers elsewhere in the project probably need the same update, and I'll search for the old names to find them.

Along with this, the DBA class is being split into partial files, and another file picks up a using StructureEnums directive. The helper declarations with the new parameter names live in that reorganised code, so those declarations and these call sites have to land together.

A test should show that saving a new luminaire still produces exactly one link from node 1 to the new article. It should also show that each LinkOnly group and design category ends up linked under the article as its child, not the other way round. Saving the same article again through the update path should not create duplicate links, because CheckLinkInDB still guards each CreateLink. The parent/child direction is the main thing to pin down, since mislabelled arguments are exactly where it could flip unnoticed.